The export code still calls registry and factory members by unclear short names (agrc, adzf) and takes ResourceKeys from an alias pointing at namespace a. Elsewhere these members now go by readable names, and the keys come from Core2.ResourceKeys. This file should follow the same naming so it builds against the renamed API and reads the same way as the caching and code-generation flows.

At the moment this export file aliases ResourceKeys to a.ResourceKeys. It registers the report type through registry.agrc and creates the TripleStringNode through FlowModelRegister.adzf. The companion flows in the caching and code-generation files now call AddType and _CreateShape and take keys from Core2.ResourceKeys. So this file is the one still on the old names, and it probably fails to build if those old members are gone. I considered keeping shim methods under the old names. I'd rather move the call sites, because the other files already did, and two names for one member only cause confusion.

This is a rename only. The arguments to AddType stay the same (reportName, aipx, ahpr, ahpr), as does the aqhw key passed to _CreateShape. The order stays the same too: ApplyDefaults runs before the three values are assigned. The as cast can still yield null and make ApplyDefaults throw, as the existing comment warns. I'm not changing that here. I should check that Core2.ResourceKeys exposes every key this file uses (aqno, aipx, ahpr, akeq, aqhw), and search for any other agrc or adzf callers. A check should confirm the file compiles and that the exported query output is unchanged.